Every level currently builds the debug tools, including the loadout swap, slow-mo, camera pull-up, licence readout and the 50,000 RU cheat button, even in a player's build. They should exist only in a development build. The example run needs a way to ask for a development build, so those tools can still be exercised when wanted.

Today LevelScene calls BuildDebugTools unconditionally, and the HUD always adds the DebugLicense readout and the AddFiftyThousandButton. Anyone playing therefore has the cheat button and the key-bound tools. The natural gate is Unity's own Debug.isDebugBuild. Checking it where the tools are built keeps the tools' code untouched and follows the engine's usual meaning of a development build, so I don't need a project-specific flag. The HUD returns early before adding the readout and the button. Presumably isDebugBuild is backed by EngineHost.DevelopmentBuild in the host, and that needs a check.

The example program walks through the game the way a player would, so by default it should run a player's build. I add a --development switch that sets EngineHost.DevelopmentBuild, and I update the usage comment to describe it. Because it is a plain flag, it has to be read with args.Contains and not inside the "--frames" pair loop. DebugToolTests must set DevelopmentBuild to true in its constructor. A new test should enter a level with it false and show that CameraPullUp, SlowMoController, WeaponSwapInGame, DebugLicense and the cheat button are all absent. In a player's build, Space should then only dash, without slowing time or pulling up the camera.